The scanner code has names that mislead readers. The image-scanned delegate is called `OnImageScannedHandled`, unlike the other `...Handler` delegates, and its parameter is named `scannerResult` even though it carries image bytes. The square scan-area size is held in `m2dSize`, whose meaning is unclear. These should be renamed to say what they hold. Behaviour must stay exactly the same.

In `ScannerViewModel` the delegates `OnScannerResultHandler` and `OnOCRTimerFinishHandler` follow a `...Handler` pattern, but the image one is spelled `OnImageScannedHandled`. Its `byte[]` parameter is named `scannerResult`, which suggests a decoded scan result rather than the raw image bytes it carries. I'll rename the delegate to `OnImageScannedHandler`, name its parameter `imageData`, and update the `OnImageScanned` event declaration to match. In the scan-area setup, the local `m2dSize` holds `_window.Width * SCAN_AREA_BARCODE_SIZE` and feeds both `ScanAreaWidth` and `ScanAreaHeight`. Calling it `scanAreaSize` matches the comment about keeping the area square.

In the Android image reader I'm also renaming `proxySkImage` to `image` and the `TryAnalyseImage` parameter `tmp` to `frame`. These changes are names only. Since the delegate type is public, I still need to check for any other code that names `OnImageScannedHandled` directly. Handlers that merely subscribe to the event won't be affected. Existing scanner tests should pass unchanged, and a build is the main check.